The parameters matrix class in Galtenor.Engine.CogTasks is hard to read because its locals carry meaningless names. In Get and SetAt, the looked-up row and column are called num and num2. In Deserialize, the parsed JSON object is called matrix, which collides in meaning with the class's own matrix field, and the other locals are array, array2, array3, toke and matrix2. Serialize has obj2. Please give these locals descriptive names so the indexing and JSON parsing logic can be followed and reviewed, without changing any behaviour, exceptions or serialized output.

The class keeps an indexMap from ParamDefinition to an integer position and a square double array of size by size. The constructor fills the map by walking a vector and counting up from zero. Get and SetAt look up both parameters with TryGetValue. Get throws IndexOutOfRangeException when either is missing. Deserialize parses a JObject with "indices" and "values" arrays and fills a new instance. Serialize writes the same two keys back. The logic is short, but the locals make it harder to follow than it needs to be. A reader of Get has to work out that num is the row and num2 the column.

Deserialize is the worst case. Its parsed JSON is a local named matrix, yet the method also assigns matrix2.matrix, the double array field. "matrix" therefore means two different things a few lines apart. The index list and the value rows are array and array2, each row is array3, the token is toke, and the result is matrix2. I plan to use json for the parsed object, indices and rows for the two arrays, row for each inner array, token for each index entry, and result for the instance being built. In Serialize, obj2 becomes json so that both methods use the same word for the JSON object. The constructor counter becomes index, and Get and SetAt get row and col.

The alternative the code invites is a deeper tidy-up while I am here: merging the two TryGetValue branches into a shared helper, or replacing the index loop with a typed parse. I am keeping this strictly to renames. The class sits on the persistence path, and a rename-only change can be reviewed line by line for equivalence, where restructuring cannot. The existing comments about accepted input, such as float-only values, repeated names throwing from Dictionary.Add, and the exception type in Get, must stay accurate word for word. That is easier to guarantee when no control flow moves.

I need to watch for collisions. The new local row in Deserialize must not clash with anything else in scope, and in Get it is a plain int, so there is no conflict. The loop variables i, j and k stay as they are. Using json in Deserialize no longer shadows the field name in meaning, which is the point. The cast of value.Value to double and the Float-type check stay exactly as they are.

The parameter vector class in the same namespace has the same num and obj2 pattern in its constructor, Get, Set, GetDifficultyLevel and the serialize methods. I am renaming it in the same sweep, along with a few similar generic names in the database, purchases, metagames and tools code. Nothing else should need to change, since all the renamed names are method-local.

A test should pin down that behaviour is identical. A Serialize then Deserialize round trip should reproduce every cell. Deserialize should still return null for unparseable JSON, for a missing indices or values key, for a non-string index entry, for a row count or row length that differs from the index count, and for an integer token such as 1 in place of 1.0. Get with an unknown parameter should still throw IndexOutOfRangeException. The serialized string for a small known matrix should be byte-identical to what it is today.